The test fixture that builds a person's own firmware .bin does not match the layout the device uses. It writes the version a second time at bytes 8-11, and it bends the body so that the body's checksum equals the version bytes. The real image has "FTVX", the 'r' tag and the version numbers at bytes 4-7, and it stores the CRC-32 of everything after byte 64 at bytes 8-11. I want test images built with that real layout, so the save and upload tests cover files like the ones users actually load.

Today `Image` writes "FTVX", then 'r' with rev, minor and major at bytes 4-7, and the same four bytes again at 8-11. It then works backwards through the lookup table `T` and the `Reg` helper to pick the last four bytes at 92. Those bytes are chosen so that the CRC-32 of the 32-byte body from byte 64 comes out equal to bytes 4-7. That treats the version field as the checksum target. The device does not check it that way: it reads the expected CRC-32 of that same body from bytes 8-11. So the fixture describes a file format that does not exist.

I will make `Image` compute the checksum the plain way. The header ends after byte 7. The body from byte 64 to the end gets a simple non-zero pattern, with each byte set to its own index, so the checksum is not trivial. I compute the standard reflected CRC-32 with polynomial 0xEDB88320, initial value 0xFFFFFFFF and a final complement, and store it little-endian at offset 8. This is a direct bitwise loop, so the working-backwards step goes away, and `T` and `Reg` go with it. I still need to confirm nothing else in the file uses them before I drop them.

The summary comment changes to match the new layout. Any test that expects bytes 8-11 to repeat the version, or the body to be all zero, probably needs another look. The tests should pin down two things: the program still reads the version from bytes 4-7, and bytes 8-11 equal the standard CRC-32 of bytes 64 to 95.